The node classes and their nested Kind descriptors (Assign, AttachEmailContent and others) are declared as non-partial. That stops their definitions from being split across more than one source file. We want these types extendable from separate files without touching the existing declarations.

In this file, the static class Nodes is not partial, and the nested Kind classes for Assign and AttachEmailContent are declared sealed but not partial. The Assign class itself is already partial. Several other files also declare Nodes as partial, but C# requires every declaration of a type to carry the partial modifier once it is split. So any additional piece of Kind, or of Nodes from this file, would fail to compile. The fix is to add partial to Nodes here and to each nested Kind. Sealed and the generic base AbstractNodeKind<...> stay exactly as they are.

The same modifier has to go onto the matching Kind classes and a few other nested types elsewhere, such as Comment, DataSet, ApplicationPhone, JSONSerialize, DiagramEntity and a JSONSerializeScopeEntry. Some files probably also drop usings that are no longer needed. A test only needs to confirm that the build succeeds and that Kind behaviour (tag names, icons, collection metadata) is unchanged.